The Kubernetes live status usage telemetry needs to report what kind of machine each application instance ran on. Today a deployment target cannot tell its type: it knows only its endpoint's communication style. So a Kubernetes agent cannot be told apart from an ordinary polling Tentacle in the usage figures.

Today DeploymentTarget carries a nullable Endpoint, and the endpoint exposes only its CommunicationStyle. The usage event wants a DeploymentTargetType for "Machine Type", and the collector probably builds it from the target. A Kubernetes agent polls the server as TentacleActive, the same style as any polling Tentacle. So the style alone cannot say which kind of target it is. Endpoint now offers a virtual DeploymentTargetType, named after the style by default. The Kubernetes tentacle endpoint overrides it with its own "KubernetesTentacle" type.

On the target I expose DeploymentTargetType as a pass-through from Endpoint, so callers don't reach into the endpoint themselves. I don't store a copy, because then it could drift from the endpoint after ChangeEndpoint. A target with no endpoint yields null, and the event already sends an empty string in that case. The test gives the monitored machine a Kubernetes tentacle endpoint. It should pin that the posted event's Machine Type is KubernetesTentacle.